The menu scripts misspell several public fields: faceCostomization, actualScen and chosedCharacter. These names show up in the inspector and in every script that touches the menus, which makes the code harder to read and search. They should be spelled correctly everywhere.

MainMenu and SceneMenu both expose misspelled public fields, and code elsewhere reaches into them. SceneMenu's doc comment even warns not to confuse actualScreen with actualScen, and the misspelling makes that mix-up more likely. The Levels setup assigns menu.faceCostomization. GDAdsManager writes faceImage through sceneMenu.faceCostomization. FaceCustomizing.Close reads sceneMenu.chosedCharacter. I rename the fields in one pass and update every reference, including the doc comment. A partial rename would simply fail to compile, so the compiler flags anything I miss.

The PlayerPrefs keys built from "character" and "animation" plus the scene index keep the same string prefixes, so saved player data is unaffected. Unity serializes public fields by name, though. Any value set by hand in a scene or prefab for these fields, such as MainMenu's faceCustomization Object, probably comes back empty and needs a look and reassignment. There is no logic to test. The check is that the project builds, and that opening the face editor and closing it again still restores the chosen character and animation for the current scene.